The method in VehicleDamage that is called from OnEnable and after damage is applied has a misleading name, RepeatCarInGarage. What it actually does is show the garage repair timer when the vehicle is damaged. It should be renamed to say what it does, so readers stop misreading it.

RepeatCarInGarage runs from OnEnable and again after damage is handled, before SetHealth. It looks up a GarageRepair object, and if currentHealth is below vehicleHealth it activates that object's timerParentGo. Nothing in it "repeats" a car, so the name suggests behaviour it doesn't have. I'm renaming it UpdateGarageRepairTimer to match what it really does. I'm leaving the body alone: the repeated FindObjectOfType calls could be cached, but that is a separate concern, and this should stay a pure rename with no change in behaviour.

The method is private to the class, so the only callers to update are the two inside it. A quick project search for the old name is still worthwhile in case something calls it by string through SendMessage or Invoke. The same naming cleanup goes into a couple of neighbouring scripts. No new test is needed beyond confirming that the timer still appears when a damaged vehicle is enabled or takes damage.